File icons in the transfer helper should show each file's own associated icon, and fetching them should not pile up native icon handles that are never released. At present the icon comes from generic file-type attributes and its handle is never freed.

GetFileIcon calls SHGetFileInfo with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES and passes 0 as the file attributes. That asks the shell for an icon based only on the name, not on the actual file, so a file with its own embedded icon gets a generic type icon. The method then wraps hIcon with Icon.FromHandle. An Icon built that way does not own the handle, and nothing calls DestroyIcon, so every lookup probably leaks a native icon handle. I could keep the P/Invoke and add a DestroyIcon after cloning the icon. Icon.ExtractAssociatedIcon is simpler: it reads the real file and returns an Icon that manages its own handle, and it is a single call.

The trade-off is how failure behaves. The old code ran without touching the disk and returned null on failure. ExtractAssociatedIcon needs an existing local file and throws if it cannot find one. I still need to check each caller, such as items for pending downloads whose target file is not on disk yet, and see whether those calls need a guard or a catch. A test should confirm that an existing file returns a non-null icon, and it should pin down what happens when the path is missing.